The references to the surface thickness distribution and unit-system enums use inconsistent member names. The Excel thickness writer, for example, checks for Uniform, Polylinear and si, while other code uses Linear, LinearVarying, LinearInXY or SystemOfUnits_Metric. I want everything to use one canonical set, Constant, DirectionXY and Metric, so the code builds and exported thickness strings and unit conversions stay correct.

Today the thickness writer maps the distribution string to SurfaceDistributionVarying through enumMapper. If the value is Uniform, it writes only the first thickness. If it is Polylinear, it writes three point:thickness pairs. ConversionImperialMetricForExport returns millimetres when the unit is SystemOfUnits.si and inches otherwise. The same concepts appear under different member names elsewhere: Linear and Uniform in the validator, LinearVarying in the builder, LinearInXY and Uniform in the BimPlus mapping, and SystemOfUnits_Metric in the readers. This is probably drift in the enum definitions. I'm settling on Constant, DirectionXY and Metric rather than adding alias members, because duplicate members would make the equality checks and string-to-enum mapping ambiguous.

In this writer, the Constant branch keeps returning only ThicknessFirst and the DirectionXY branch keeps the three-pair format. Any other distribution still goes to the remaining path. Any unit other than Metric still falls to inches. The nearby comments still say Uniform and Polylinear and deserve a look. The validator, builder, BimPlus profiles and the pressure writer and readers need the same renames. Tests should check that Constant at 200 mm gives "200" in Metric and about "7.874" in inches, that DirectionXY gives the three point:thickness pairs, and that the enumMapper string round-trips.